The battle tests never check what happens when a player swipes a block toward an empty neighbouring cell. We need coverage showing that the block ends up in the next cell, that the board reflects it, and that the move costs one enemy attack count. This keeps regressions in basic movement from slipping through.

The existing battle tests start level 1, use SwipeRight to find a coordinate, and drive the game with commands such as "swipe x y right" and "wait N". The one at the end only checks that a hit sound plays. Nothing pins down the plain case of a block sliding into empty space. A fresh level may have no gap beside any block, so I first make a right swipe at the spot SwipeRight(true) returns, to open up the board. Then I scan Board.mainBoard over columns 0–4 and rows 0–5 for a block whose right-hand neighbour is null. Stopping at column 4 keeps the x+1 lookup inside the board, assuming it is at least six wide, which I should check.

I hold a reference to the block's Transform and record Enemy.attackCounter before swiping it right. Afterwards I assert three things. TopLevelBlock.boardPosn.x should be one higher than before. Board.mainBoard at that new column should be the same object. The counter should drop by exactly one. Using the same object, not just a non-null cell, catches a board that moves the wrong block. The "wait 3" must be long enough for the slide to finish, and the game probably needs no other changes.